The test helpers each carry their own copy of the game's single GL renderer. ShippedLevel and DiveSite both hold a private static renderer and create it the same way, and the help-page menu test needs one too. Several world tests also keep identical private copies of a fake window that raises key events. A test that only wants to focus and shoot has to repeat the focus sweep inline, because Photograph also moves the diver and waits for the flash. The test helpers should share one renderer and one window, and a test should be able to shoot on its own.

Right now ShippedLevel's constructor lazily creates a static GLRenderer (R8G8B8, Depth24Stencil8) and makes it current, and DiveSite does exactly the same with its own static field. That gives two separate renderers in one test run, though the comments say the game has only one. The help-page test also needs a current renderer. I'll move the lazy creation and MakeCurrent into a static GameRenderer in ReefShot.Tests.Graphics. Then ShippedLevel and DiveSite just call GameRenderer.MakeCurrent(), drop their Engine.Graphics using, and the menu test calls it first. A static helper fits better than a base class because the menu test isn't a world fixture.

Photograph does three things: it places the diver 4 m in front of the subject, runs the focus sweep (StartFocusing, five 0.05 s steps, TakeShot), and then steps 21 × 0.1 s so the flash recharges. The fleeing-fish test puts the diver 8 m away and wants the fish moving right after the shot, so it copies the sweep inline. I'll split the sweep into a public Shoot() and have Photograph call it, then do the recharge wait. Photograph's callers see the same sequence as before. The fish test then calls level.Shoot() and gets no recharge steps, which is what it needs.

The duplicated nested Window forms in the world tests move to ReefShot.Tests.Input, and the shared one also gets a mouse Move for tests that need it. Existing tests should pass unchanged. The key thing to check is that both fixtures and the menu test run in one process on a single renderer without failing to create a context.